The frame-building code carries its own private CRC-16 routine, which duplicates the bit-by-bit polynomial loop already present in the XModem CRC helper. The only real difference between the two is the starting value. This duplication should be removed so that frame checksums and XModem checksums come from one shared implementation. The bytes written into frames must not change.

Today the frame builder writes the packet, then calls its private get_crc16 over buf from offset 5 for len + 4 bytes and stores the low and high bytes at positions 3 and 4. That routine starts at 0xFFFF, XORs each byte shifted left by 8, and runs eight shift-and-XOR steps with 0x1021. CRCCompute.GetCRC_XModem runs the same loop but starts at 0. Keeping two copies of the loop means a fix or change to one can silently miss the other. Since the only difference is the seed, I'll move the loop into a single internal GetCRC16 in CRCCompute that takes an init parameter. GetCRC_XModem becomes a thin call with 0, and the frame builder calls it with 0xFFFF, which is CRC-16/CCITT-FALSE.

I'm making the new method internal rather than public, so only the XModem entry point stays public. I'm also keeping the offset and length semantics identical, so the range the frame checksum covers is unchanged. Any other callers of get_crc16 in this class probably also need a look, because the private method goes away.

Tests should pin down the standard check values on the "123456789" ASCII input: 0x29B1 for init 0xFFFF and 0x31C3 for XModem. They should also check that a built frame carries the CRC in little-endian order at bytes 3 and 4.